In the Mangueira event the calves misbehave in two ways. At the entrance, Novilho1 and Novilho2 take their second entrance waypoint as the target on the very first frame, so they skip the first one and cut the entrance route short. Later, after the third and fourth calves are blocked, each one is allowed to leave but stands still instead of playing its walk while it goes out. Both look wrong to the player. The calves should follow the entrance route in order and visibly walk out, and the full-play test should catch either problem if it comes back.

The full-play test `PlayedFromTheEntranceToTheScore` waits a second, checks that both doors are open, and plays `Aparte` and then all of `Pechadas`. That script ends with an "until drawn:" step that only waits for the score. Nothing checks the calves' route or animation, so both faults get through. The entrance fault comes from the chained waypoint checks in Novilho1 and Novilho2. While `distEntrada2 > 1` and `goToEntrada3` is false they set `goToEntrada2 = true`, even when `goToEntrada1` was set in the same call. I am changing that to `goToEntrada2 = !goToEntrada1`, so the second waypoint latches only once the first has been passed. I am also making Novilho1 stop stepping forward within 1 unit of entrada3. The cause of the standing calf is probably in Novilho3 and Novilho4 and still needs a look there.

In the test I run one frame after the scene loads and assert that neither calf has `goToEntrada2` set. I then wait 0.98 so the door check still lands at roughly the same moment. I cut `Pechadas` into its first seven steps, which end at the "two" for the third calf, and the rest, and I drop its trailing "until drawn:". After each half a small helper steps frames until the calf is destroyed, with a limit of 3000 frames. On every frame where the calf still exists, `Mangueira.fase` equals the phase I pass (5, then 7) and `Mangueira.canNovilhoExit` is true, it asserts that the walk animation is playing. At the end it asserts that the calf is gone.

The helper checks the walk only inside that window, because a calf may rightly stand while it waits for permission to exit. The calf reference goes null once it is destroyed, so the loop re-checks for null before touching the animation. A final `host.Frame()` lets the closing lines be logged before `InOrder` checks them. That frame replaces the old wait for the drawn score.